The test helper that builds tolerance settings from a register list fails when register 40301 is reported without the ".0" suffix. It should find that register under either Id form, as it already does for the other max-tolerance registers, so tests don't break on that naming.

In this test utility, each MaxTolerance value is read by calling First on the registers collection to match an Id and then taking Value.LastValue, falling back to 0. For MaxTolerance1, MaxTolerance2 and MaxTolerance3, the lookup accepts either "REG40302" or "REG40302.0" (and likewise for 40303 and 40306). MaxTolerance0 is the one that only matches "REG40301.0". If the register arrives as "REG40301", First finds nothing and throws, and the ?? 0 fallback never gets a chance to apply.

The smallest fix that matches the file is to write that predicate the same way as its neighbours, accepting both Id forms. A shared helper for the dual lookup would be tidier. Still, the lookup is only a handful of lines, and keeping the pattern identical makes the fix easy to review. If a list ever contained both forms, First would return whichever comes first, which is the same behaviour as the sibling lines. A test should confirm that MaxTolerance0 comes out correctly for a register list using the bare "REG40301" Id, and also for one using "REG40301.0".